Importing an exported settings file loses any text or IP colour picked in the colour dialog, because those custom colours have no name. Named colours such as Red come back correctly. Custom colours should round-trip through export and import unchanged, so users keep their chosen look.

When settings load, the code reads each colour line and passes it to Color.FromName. That only works for known colour names. A colour built with Color.FromArgb, which is what the colour dialog produces, has no name. Whatever text the export writes for it does not resolve through FromName, and the label ends up with the wrong colour. I plan to parse both txtcolorvar and ipcolorvar with the Color type converter from TypeDescriptor. It accepts known names and also numeric forms like "R, G, B", and it is the same mechanism the framework uses for colours elsewhere. It returns Object, so the assignment depends on Option Strict being off. Otherwise I cast it. I also need System.ComponentModel in scope.

The export side still needs a look. It has to write custom colours in a form the converter can read back. The converter's own ConvertToString would be the matching choice. The round-trip test should set ipcolorvar to an unnamed FromArgb colour next to a named txtcolorvar of Red. After import, it should assert that iptxt.ForeColor equals the custom colour and that currentiplbl still shows Red.